In the map scene, the unit-placement waiting slots have two problems. Pressing a greyed slot's own button still picks up its unit, and that button's Click signal carries the wrong arguments, so the selected faction and slot come out wrong. When the mouse moves just past the far edge of the map, the cursor tile index lands one beyond the grid. Hover and colour checks then index outside the ownership table. A slot's button should behave like a click on the slot itself. Hovering off the far edge should light nothing and raise no errors.

Right now WaitUnit's ﾎﾞﾀﾝ_Pressed skips several checks that the mouse path in _Process makes. It ignores the greyed state Isﾕﾆｯﾄｾｯﾄ中B, so a slot whose unit is already placed can be taken again. It also emits Click with one argument, 4, even though Click is declared with two ints. The receiver therefore probably records a bogus faction index and slot index. I'll add an early return when Isﾕﾆｯﾄｾｯﾄ中B is set, and I'll emit 勢力のﾕﾆｯﾄﾘｽﾄ番号I and ﾃﾞｰﾀ番号I. That is the same pair the mouse path should be reporting.

On the map, the cursor can sit past the far edge with an X of 41 (or 46 on Y). The guard in MainSlg only rejects -1, so the next lookup into 支配勢力情報LLI at the cursor tile reads past the end. I'll widen that guard to reject any index at or beyond the table's count in either dimension. I'm choosing this over clamping the cursor index, because the 41 value is presumably still useful elsewhere to mean "off the map". Rejecting it keeps the existing rule that an off-map cursor rejects every point, including the UNIT_MOVE colour pass.

The map tests should pin down three things. First, pressing WaitUnit0's button while that slot is greyed does nothing. Second, pressing WaitUnit2's button enters UNIT_SETTING, and 選択中の待機ﾕﾆｯﾄ_勢力ﾃﾞｰﾀ番号 and 選択中の待機ﾕﾆｯﾄ_WaitUnit番号 both equal 2. Third, moving the mouse just right of column 40 gives ｶｰｿﾙ中ﾀｲﾙ番号P.X of 41, with tile (7, 3) left at CANNOT_SELECT. In every case, no errors beyond the one already expected should be logged. I'll work out the edge position from ﾕﾆｯﾄｾｯﾄ座標取得(40, 3) projected to the screen, so the test doesn't depend on hard-coded pixels.